The chat user status values are spelled differently in different places. One part of the WinForms chat UI uses names such as BRB, DND, Inconference, Inmeeting, OnPhone and DisconnectingFromServer. Another part uses Meeting, Conference, DisconnectServer, SyncWithServer and OnThePhone for what are meant to be the same statuses. This drift makes the code hard to read, and any spelling that no longer matches the status type breaks the build.

I want one consistent set of descriptive status names used everywhere, such as BeRightBack, DoNotDisturb, InAMeeting and InAConference. The statuses that describe the local client's own connection progress should be clearly marked as local. The displayed text and the behaviour must not change.

In this file, one switch turns a ChatUserStatus into a localized string from Properties.Resources. A second switch returns false when the status is Offline, Unknown, or one of the connecting, finding, disconnecting or synchronizing states, and returns true otherwise. Both refer to statuses by short or inconsistent names: BRB, DND, Inconference, Inmeeting, OnPhone, ConnectingServer, DisconnectingFromServer, FindingServer and SynchronizingWithServer. Another chat file refers to the same concepts as Meeting, Conference, DisconnectServer and SyncWithServer, and already uses OnThePhone. The two files cannot both match one enum definition, so the names have drifted. The fix is to settle on a single vocabulary and apply it everywhere.

I rename the members rather than add aliases alongside the old ones. Aliases would leave two spellings for each status, which is the same ambiguity again. Where both spellings ended up in one switch, they would also collide as duplicate case labels. The four connection-progress states get a Local prefix: LocalConnectingToServer, LocalFindingServer, LocalDisconnectingFromServer and LocalSynchronizingWithServer. The prefix marks them as describing this client, not a remote contact, which fits their place in the predicate that returns false.

The resource keys stay as they are (eChatUserStatus_BRB, eChatUserStatus_DND, eChatUserStatus_Conference and so on). They are localization identifiers, and renaming them would mean touching the resource files for no change in behaviour. So every case keeps mapping to exactly the same string it did before. Away, Busy, Idle, Invisible, Offline, Online and Unknown keep their names in this file. The enum definition itself has to change too, along with every other file that switches on or compares these members, including the ranking switch in the other chat file. Anything that stores or parses these statuses by name, such as settings or ToString and Enum.Parse round-trips, probably breaks and still needs a look.

A test should check that each status still maps to the same resource string as before, especially the renamed ones. BeRightBack should give the BRB text, DoNotDisturb the DND text, InAMeeting the meeting text, InAConference the conference text, and OnThePhone the on-the-phone text. It should also pin down the predicate. It must return false for Offline, Unknown and the four Local* states, and true for states such as Online, Away and DoNotDisturb.